The Drive API client spells every endpoint path and the API-key header name as hand-typed string literals. The server side and the client can silently drift apart, and a typo in a path only shows up at runtime as a 404 or an auth failure. I want the client to take its route names and the API-key header name from the project's single shared definitions. Every request must still go to exactly the same path with exactly the same header. While there, fix the garbled word in the confirm-upload doc comment so it reads "storage".

Right now each public method on DriveApiClient hands a literal to its helper. Some pass it straight to PostJsonAsync, GetAsync or PostAsync: "backup-take-now", "zquery-execute", "refresh" and so on. Others feed it into a QueryStringBuilder before adding query parameters, as in "upload-file", "get-upload-url" and "delete-file". The request-building code at the bottom also adds the "X-Api-Key" header whenever credential.ApiKey is non-null. Nothing ties these strings to whatever the host uses to map its endpoints, so a rename on one side breaks the other silently.

The fix is to reference named constants instead of literals. I'll use a routes holder with one member per endpoint and a headers holder for the API-key header. No other code file is meant to change alongside this one, so I expect those holders already exist in the project. I still need to confirm that every member I reference exists: BackupTakeNow through ZqueryExecute, plus the header. Each one must also hold exactly the string it replaces. The whole point is a behaviour-neutral refactor, so any value mismatch would be a real regression disguised as cleanup.

I prefer shared constants over a private set of constants local to this class. A local set would only move the literals without tying them to the server. I also don't want to build paths from method names via nameof, because the kebab-case routes don't follow mechanically from the C# names. OldCDNDataSave maps to "old-cdn-data-save", and GetFileSingle maps to "get-file".

The subtle case is the single-file fetch. It uses "get-file", the same path as the batch GetFile call, and an inline comment says that is intentional. I'll point it at a GetFileSingle member so the call site reads clearly. That member must resolve to "get-file" and not something like "get-file-single". I'll keep the existing comment so the next reader isn't tempted to "fix" the apparent duplication. The QueryStringBuilder paths are another spot to check. The constant should be the bare path segment with no leading slash or query string, because the builder appends "?..." parameters to whatever it receives. The refresh call passes instituteUniqueId as null, and that stays as it is; only its route argument changes.

For the header, I'm only swapping the name source. The header is still added with TryAddWithoutValidation, and only when an API key is present, so calls made with Credential.None and Credential.User still don't send it. The constant must match "X-Api-Key" exactly as the host reads it. Header names are case-insensitive in HTTP, but I'd rather not lean on that.

Separately, the ConfirmUploadAsync summary says the object is verified "in spaw". That reads as a typo, and I'll make it say "in storage" to match the client->storage direct-upload wording in the same sentence.

For tests, I want a table-driven check using a stub HttpMessageHandler. It should invoke each client method and assert the exact request path, including the query string for the builder-based calls. It should also assert that the API-key header is present for internal-credential calls and absent otherwise. A second, cheaper assertion can pin each route and header constant to its expected literal. That way a future edit to the shared definitions fails loudly instead of quietly redirecting the client, and GetFileSingle equalling "get-file" deserves its own explicit case.